The font's resource-name property is called `DisposeActivator`, a name that says nothing about what it holds. Its doc comment describes it as the label the font goes by in a resource dictionary. Every annotation and form-field appearance routine uses it to key fonts in DR and appearance resources and to build the "/Fn size Tf" part of DA strings. The name is misleading to anyone reading that code. I want it renamed to say what it is, with no change in behaviour, so the font-resource plumbing is readable and maintainable.

Today the font class exposes an internal string property, `DisposeActivator`, which its summary calls the label the font goes by in a resource dictionary. In this annotation file it is used three ways. It keys the single font entry written into DR, which replaces the whole font dictionary. It is the first argument of the invariant-culture "{0} {1:0.######} Tf " format that builds the DA font part. It keys the paint font in the appearance stream's font resources. The name matches none of these roles, so readers cannot tell that the DA name and the resource key must agree.

I'll rename the property to `Label`, matching its own documentation, and not add a new accessor beside the old one. The property is internal, so a clean rename keeps every use consistent, and it breaks no public API. I'm leaving the getter body alone, so the value written into dictionaries and DA strings stays exactly the same. The same pass can fix other unclear names nearby, such as `ResolveBookmark`, `OrderCommand`, `DisableConfig`, `CleanDevice` and `ListImage`, giving them names that describe what they do. None of this changes logic.

Every caller must change together. That covers this file, the form-field files that build DR and appearance resources, and the DA format in the forms code. Any internal-visible test assembly that touches the property needs a look too. A test should pin down that a text-field or annotation appearance still produces a DA like "/F1 12 Tf 0 0 0 rg ", and that the DR and AP font dictionaries are keyed by that same name.